The native runtime wrapper no longer lines up with the pieces it uses. Its call-stack reader builds each entry with the VI name, caller identifier, clone number and owning component in an order that the call-stack entry no longer expects. Passed that way, running callees could come back with their names swapped. Opening a VI from a component and reading running callees also rely on the short form of the UI-thread dispatch. That form needs to be replaced by an explicit request. The wrapper should build again, and debugging views should show correct callee names and components.

Right now `ReadCallStack` walks the native array of `NativeCallStackEntry` records. For each one it builds a `CallStackEntry` from the caller identifier, the VI name, the compiled owning component runtime name and the clone number, in that order. The entry's constructor now takes the VI name first, then the caller identifier, then the clone number, then the component name. The integer moves from fourth to third, so the old call cannot bind any more. The two leading strings are the part that worries me more. If I only moved the integer, the caller identifier and VI name would still compile in swapped places, and nothing would flag it. So I pass each field by meaning, matching the constructor's order. I should still check `CallStackEntry` to confirm which parameter maps to which property.

`OpenVIFromComponentAsync` and `GetRunningCalleesAsync` both marshal onto the native UI thread through `NativeUIThreadDispatcher.InvokeAsync` with only a delegate. I switch them to the overload that states everything: `PlatformDispatcherPriority.Normal`, `PlatformDispatcher.AsyncOperationAlwaysValid` and `CancellationToken.None`. That needs `System.Threading`. I could add a convenience overload on the dispatcher instead. But spelling the choice out at each call site makes the priority and the lack of cancellation visible. It also probably matches the defaults the short form used to apply, though that still needs a look. The other dispatch calls in this file probably need the same treatment.

A test should pin down the field mapping. For a single native entry with distinct VI name, caller identifier, component name and clone number, each value should surface on the matching property of the managed entry. A null entries pointer should still skip the free.